Area entities keep their own attribute dictionary keyed by AttributeKey, apart from the text and shape features of a CAD drawing. Code that reads or sets attributes on any drawing feature cannot treat area features the same way. Area features should share the common feature base and its attribute store.

Today Entity holds a private Dictionary<AttributeKey, object> and returns it from GetAttributes, next to its list of ContourSet boundaries. Text and shape features instead derive from CadEntity, whose GetAttributes returns a Hashtable of attributes by name. Because of that split, callers have to special-case Entity. I'll make Entity derive from CadEntity and drop its own field and accessor, so GetAttributes is inherited. Boundaries and the constructor stay as they are. I'm choosing the base class over a second, parallel accessor on Entity, since one attribute store per feature keeps everything consistent. The doc comment should still say that keys are AttributeKey values.

The catch is that the return type changes from a typed dictionary to a Hashtable. Every caller that indexes by AttributeKey or enumerates KeyValuePair entries needs a look, and probably a cast when it reads values back. A test should check that an attribute set through GetAttributes on an Entity can be read back by the same key, and that a new Entity starts with an empty store.